When the web service fails to open its endpoint, for example because the connection cannot be opened, the failure goes unreported: the service process keeps running while the service is not actually up. Operators need an error entry saying why the web service did not start, so they can diagnose it.

The service starts its server on `serverWorker`, and only `DoWork` is wired up. If the work throws while opening the web service, the BackgroundWorker captures the exception and hands it to `RunWorkerCompleted`. Nothing subscribes to that, so the error disappears and nothing is logged. The worker normally loops on `Thread.Sleep(10)`, so reaching completion should only happen after a failure to open. I will handle `RunWorkerCompleted` and log `e.Error.Message` through `Logger.WriteMessage` as an `EventLogEntryType.Error`. This is simpler than wrapping `DoWork` in a try/catch and keeps the existing worker logic as it is. It does assume `e.Error` is never null there, and the handler's comment should say so.

For the test I launch the real assembly under `mono-service --no-daemon` with a unique lock file and read stdout until a line starting with "Error: " appears, with a 30-second limit. The test then kills the process, deletes the lock file, and asserts both that the line arrived in time and that it is not null. That last check rules out the case where the stream simply closed. The test probably depends on the fixture's conditions making the open fail, and on the logger writing errors to stdout with that prefix, which still needs a look.